When a user's permission to read cases changes (only their own cases, or all cases), the next contract-data sync keeps using the previous updatedAfter timestamp for tasks. Their local task list then lacks tasks that are now visible. Any change in case-read permissions should force a full task download.

The tasksUpdatedAfter expression falls back to null, meaning a full download, when the user can read neither PM nor device tasks, when there is no previous configuration, or when CanReadPmTasks or CanReadDeviceTasks changed. For cases it currently requires both CanReadCases and CanReadAllCases to differ from the previous configuration, because the two comparisons are joined with &&. If only one flag flips, for example CanReadAllCases goes from false to true while CanReadCases stays true, the sync stays incremental. Tasks tied to newly visible cases were probably not updated after the stored timestamp, so they never arrive.

The fix is to use || between the two case comparisons, so a change in either flag invalidates the incremental timestamp. A full download after a permission change costs little compared to missing data. Tests should cover each case flag changing alone, both changing together, and neither changing. Only the last of these should keep updatedAfter.